The coin-pack script's price fields have cryptic names: `pr`, `k` and `SalePrice`. `SalePrice` is worst, because it holds a discount percentage, not a price. Anyone reading the sale-badge logic has to decode what each one means before checking the math. Please rename them so each name says what it holds: the pack's listed price, the coin-to-price coefficient, and the sale percentage. Nothing about what players see should change. The "-N%" badge and the conditions that hide it must stay exactly as they are.

Today the script reads a coefficient into `k`, a coin count into `coin`, and the pack's RUB price into `pr`. It then computes `CoinPrice = k * coin`. If that equals `pr`, is zero, or the object is "DisablingAdvertising", the sale image is hidden. Otherwise it computes `((CoinPrice - pr) * 100) / CoinPrice` into `SalePrice` and shows it as "-" plus the int-cast value plus "%". The calculation is fine; the names are the problem. `SalePrice` in particular suggests a currency amount when it is really a percentage.

I'm choosing `packPrice`, `coinCoefficient` and `SalePercent`. I keep the capital on `SalePercent` to match the neighbouring `CoinPrice`, rather than reworking the casing of the whole field block. All three are private fields used only inside this method's flow, so the rename is local. I'll still grep the project for any other use of these names before relying on that. The worked example in the comment (coefficient 2, 100 coins, price 150, giving 25%) needs its wording updated so it refers to the new names. Otherwise it would point at identifiers that no longer exist.

Nothing else changes. The exact float comparison, the zero guard that prevents division by zero, and the truncating int cast all stay as they are. Several other scripts are getting the same kind of clarifying renames at the same time. A regression check should confirm that a pack priced below its coin value still shows the same "-N%" text, and that equal or zero prices still hide the badge.